Two tests in CoreGameplayTests, the adrenaline-field removal test and the honey-floor slow-immunity test, each repeat the same four lines of setup. Each builds a "Managers" object with the living-entity and lasting-effect managers and spawns it on the server. The copies can drift apart as more effect tests are written. I want one shared way to stand up that scene setup, and the tests themselves should behave exactly as they do today.

Right now AnAdrenalineFieldOnAMonsterIsRemovedLikeAnyEffect and AHoneyFloorTakenAgainFromThePoolSlowsAMonsterThatWasSlowImmuneOnItsLastUse each make a GameObject named "Managers" inline. Each adds LivingEntityManager and LastingEffects.LastingEffectManager to it and calls Mirror.NetworkServer.Spawn. Both then keep the object in a local called managers. Lasting effects go through these managers, so any new effect test will need the same block. A third or fourth copy is an easy place for a missing component or a skipped spawn to slip in.

I'll pull the block into a private static helper on the test class. It builds, fills and spawns the object, then returns it so callers can still hold onto managers. A shared fixture or a constructor would be wrong here, because each test creates its own Host with a using declaration, and the spawn only makes sense once that host is running. The helper has to be called after the Host exists. A short doc comment should say that, so nobody calls it before the server is up. The order of components and the name "Managers" stay as they are, so the tests' behaviour doesn't change. No new test is needed. What counts is that both existing tests still pass, which shows the helper reproduces the old setup exactly. I can't tell from here whether other files copy the same setup; that still needs a look.